Saving a POS sales invoice fails with "Item" or "Unit of Measure" does not exist even when every line is valid. The grid's empty entry row at the bottom seems to be checked like a real line. Only real invoice lines should be validated, so valid invoices save and bad lines are still caught.

Before saving, the form takes the first row in DGV whose COL_STA cell is 0, shows the Invalid_Not_Exist message for "Item", and moves focus to that row's COL_ITE cell. It does the same for COL_UOM_STA and COL_UOM. Both queries run over every entry in DGV.Rows, and that includes the placeholder row the grid keeps for typing a new line. The status cells are probably only set by DGV_CellValueChanged when a line is edited, so the placeholder's cell is empty. With the loose comparison this code uses, an empty value probably compares equal to 0. The blank row is then reported as a missing item and the save is blocked.

I will skip the placeholder by adding Not Row.IsNewRow to both Where clauses. The service-charge code already filters rows with Not x.IsNewRow, so this matches it. Turning off row adding would hurt data entry. Treating empty values as valid would let a real line with an unset status pass, so I reject that too. A test should check two things. First, valid lines plus the empty entry row save without a message. Second, a real line with item status 0, or with unit status 0, still blocks the save and puts focus on its item or unit cell.